The devil castle window's floor title and best score labels, and the score reward window's title, are switched on but have nothing wired for their text, so setting their text has no visible effect. They should work like the shop's labels: active, each with its UILabel and a text changer that points at that label, so the set text actually shows.

Right now the reward info's _objectTitle and _objectScore, and the score reward's _objectTitle, go through Part<nguiTextChanger>(...).gameObject.SetActive(true). That gives each object a changer and turns it on, but as far as I can tell nothing sets the changer's _uiLabel to a UILabel. So any SetText on these objects, including the floor title and best score that a locked floor shows beside its caution, has no label to write to. The party raid member slot's name and damage text are built the same way through Kit.Fill, so they need the same fix.

A helper that does exactly this already exists: it adds nguiTextChanger, sets its _uiLabel to an added UILabel, and activates the object. But it is an internal method in Scenes. I would rather not copy it into each builder, so I'm moving it into Kit as a public method and pointing the existing Scenes.Labels callers in the arena and ranking rows at Kit.Labels. The character and soul item inventory title count and sell footers repeat the same wiring inline and can use it too. Because the helper adds the changer itself, these objects must not get a changer from Part first, or they would end up with two. A test should build the window and check that each of these objects is active, has a UILabel, and has a changer whose _uiLabel is that label, so that SetText changes the text shown.